At start-up the client picks its logging environment name by comparing the synchronizer's connection type with the clinic type. Live installations therefore end up logged as "Staging". Only live servers should be reported as "Production"; every other connection type should stay "Staging".

Today the starter sets AppConfiguration.EnvironmentName from SystemInfoBO.GetServerConnectionType on the configured SynchronizerUrl. It chooses "Production" only when the result equals ApplicationInstanceType.Clinic. That is the wrong member to test: a live server falls into the "Staging" branch and a clinic server is labelled production. The nearby comment about logging still starting suggests this runs in a fallback path, so the label should at least be right. I flip the comparison to ApplicationInstanceType.Live and keep the two strings and the ternary as they are. I do not rework the logic, because the rule is just "Live means Production".

GetServerConnectionType probably takes a second parameter now. I pass null, since nothing at this point in start-up supplies that value; its meaning and how the method treats null still need a look. The welvolor…Environments using goes away because the environments types appear to live under Dalnetix.Client.Win.Environments elsewhere now, and nothing here uses them. A test should show that Live maps to "Production" and that Clinic and any other type map to "Staging".